The battle result screen shows only whether the stage was cleared or failed, plus the reward the server gave. Players also want to see how long the battle took. The time should be shown as minutes and seconds, counted from when the battle's clock starts, on both a cleared and a failed result.

Today StageClearPanel.Show takes only the cleared flag and the reward string. It sets TitleLabel from Caption and RewardLabel from the reward, then activates the panel. SceneController already records startTime in StartTimer, but nothing on the result screen uses it. I'll give Show a third parameter, the elapsed whole seconds, and a new TimeLabel for it. The caller in SceneController passes (int)(Time.time - startTime). I'm passing a plain int rather than having the panel read the controller's timer, so the panel stays a dumb view.

Formatting is seconds / 60, then a colon, then seconds % 60 with "00". So 5 seconds reads 0:05 and 125 reads 2:05. Minutes are not padded and grow past 59 without an hours field, which is fine for a battle. The cast truncates toward zero, so a fraction of a second is dropped.

The TimeLabel reference has to be wired in the prefab, or Show will throw. A check should pin down the text for 0, 59, 60 and 125 seconds. I'll also update the class summary and StartTimer's comment to say the result counts from there.